The macro editor's toolbar buttons (new, save, cut, copy, paste, delete, undo, redo/reform, compile, help, search/replace, comment, uncomment) each pull a bitmap out of the form's own embedded resources when the form is built. Several docking windows do the same with their window icon, and a resource dialog does it with a folder image list. This scatters UI artwork across per-form resources and ties it to what the designer baked in. The forms should stop sourcing these images from their embedded resources so the artwork can be managed and swapped in one consistent way.

Right now `InitializeComponent` for the macro form assigns `Image` on every toolbar button by calling `resources.GetObject` with keys like "btNew.Image", "btnSave.Image" and "btnCancelComment.Image". Around each assignment the designer also sets `ImageTransparentColor` to Magenta, the `Name`, and a `Size` of 36 by 40, or 60 by 40 for `btnSearchReplace` and `btnCancelComment`. As a result, the pictures on these buttons come only from the form's own resource file, and any other place in the code that wants different artwork has to fight the designer.

The same pattern shows up in the `ToolBox`, `ProjectWindowFrm` and `OutLineFrm` docking windows, which set `this.Icon` from "$this.Icon", and in the resource form, which fills `imgListDir.ImageStream` from the resources before calling `SetKeyName(0, "folder.png")`. I'm dropping those reads along with the toolbar ones, so none of these forms depend on embedded artwork. The macro form is the biggest case, with thirteen buttons.

I'm taking the lines out of the generated initialization rather than overriding them later in the constructor. If I left them in and reassigned afterwards, every image would load twice, and the resource entries would stay as dead weight that someone could edit by mistake. Note that the designer rebuilds `InitializeComponent` from the components it loaded out of `InitializeComponent` itself, not from the form's resource file. Even if the matching ".Image" entries are still in that file, opening and saving the form in the designer will not put the assignments back. Still, the entries for these thirteen buttons, and the equivalent icon and image-stream entries in the other forms, need to be checked and removed from their resource files.

Once the reads are gone, nothing in this file gives the buttons a picture. I still need to confirm where the images will come from instead. If a button's `DisplayStyle` shows only an image and nothing else assigns one, the button will render blank and be hard to find, so it matters that every one of these buttons gets an image some other way before this ships. The Magenta `ImageTransparentColor` does nothing when there is no image, and I'm leaving it as is. The sizes, names and click wiring that follow in the unchanged lines stay the same.

`imgListDir` needs a closer look. Without its stream, the list presumably starts empty, yet the unchanged code still calls `SetKeyName(0, "folder.png")`. Whether that is fine on an empty list, or whether the folder image has to be added first, still needs checking. For the three docking windows, losing `Icon` means they probably fall back to the default form icon unless something else sets one. I should also check whether the local `resources` in each `InitializeComponent` is still used for anything. If it isn't, it is harmless, but the designer may drop it the next time it regenerates the file.

For testing, I'd open the macro editor and confirm that each of the thirteen toolbar buttons shows a visible image and still fires its action. I'd open the ToolBox, project and outline windows docked and floating and check their icons. I'd also open the resource form and confirm the directory tree still shows its folder image. Finally, I'd reopen each form in the designer, save, and confirm no `GetObject` image lines come back.